The planner activity form no longer builds against the current shared libraries. Several enum members it uses have been renamed there: the print-template query return values, the application type used for role checks, and the progress types passed to the GUI requestor. A planner module setting type name is also now ambiguous. The form needs to build again and behave exactly as before. Template queries must still be split by return type, the assign-to-data-owner list must still be filtered by client roles, and the busy indicator must still show and hide around adding a double visit.

Right now the form compares each template query's `DatabaseQueryReturnValue` against `SingleValue` and `Datatable`. It does this to build `queriesForPlannerActivity` and `queriesForActivity` from the "PlannerActivity" entry of `TemplatesToQueryAssignment`. It filters the user's roles by `ApplicationType.Client` to load assignable data owners. It also brackets `AddMultipleDoubleVisit` with `DemandProgress(Full)` and `DemandProgress(Close)`. None of these member names exist any more in the base and core projects, so the form fails to compile. Other planner forms have the same problem with the same kinds of renames. For example, the Outlook export there moves from `ShowProgress`/`HideProgress` to `ShowBusy`/`HideBusy`, and update-request statuses change casing.

The fix is to map each old member to its new name without changing any logic. I map `SingleValue` to `Scalar` and `Datatable` to `Dataset`. A single scalar result feeds the planner-activity values, and tabular results feed the activity queries, so the split stays the same. I still need to confirm in the DTO that `Dataset` really takes the place of the old table value, and that no separate table value still exists that I should be using instead. `ApplicationType.Client` becomes `WinClient`, because this is the Windows client and the `SectionType.Common` plus `ActionType.AssignToDataOwner` filter stays as it is. For progress, `Full` becomes `ShowBusy` and `Close` becomes `HideBusy`. This matches the busy-indicator naming the other planner forms now use.

I also need to deal with `PlannerModuleSetting`. It probably now resolves to more than one type through the imported namespaces. I could fully qualify every use in the file, but a single using alias pointing at `welvolor.dalnetix.Core.Values.ModuleSettings.PlannerModuleSetting` is smaller and leaves the body untouched. I should check that this is the type the form actually means, since it now wins over any other one.

Some behaviour carries over unchanged, and I am keeping it. In the double-visit handler, show is requested once before the add and again before `reloadVisibleDays`, and hide is requested once afterwards. The comment notes that hide is not reached when an exception is thrown. The rename keeps that call sequence as it is. Whether `HideBusy` balances two `ShowBusy` calls depends on how the requestor counts them, and that needs a look. The template filter still accepts assignments without a `TemplateId` as well as those matching `template.Id`. Other files in the project probably need the same renames, and the whole solution has to build before this is done.

For tests, a build of the solution is the first check. Beyond that, I want a test that gives the form a mix of scalar and dataset assignments, some tied to the template and some not. It should check that each list gets only the matching return type. A second test should confirm that only `WinClient` roles with the assign action feed `ListDataOwnerUsersForRole`. A third should check that adding a double visit ends with a `HideBusy` request after the show requests, both when something is added and when nothing is.